The WebPage helper in the RMSSSWeb tests carries pieces nobody uses any more. These are a ContentType field filled from the response headers, and a helper that digs a link's __doPostBack target out of the page HTML with a regex. The class should expose only what the tests actually rely on. Then the helper is easier to read and dead code stops lingering and drifting.

WebPage is built from an HttpResponseMessage. It records Url, Html, Disposition and Body, and it also records ContentType. ContentType is the media type from the content headers, or an empty string when there is none. LinkTarget(idEnd) runs a regex over Html for an anchor whose id ends with idEnd. It pulls the postback target out of its javascript:__doPostBack href, handling both the &#39;-encoded quote and the plain single quote. It fails through Assert.True when no match is found. As far as I can tell, no test reads ContentType or calls LinkTarget any more. They appear to be leftovers, and I still need to confirm this with a search across the test project before deleting them.

The simplest approach is to delete the field, its initializer and the method outright rather than mark them obsolete, because only this test code uses the helper. PostBack, Post, Html, Disposition and Body stay as they are. The using directives for Regex and Assert may still be needed by other members, so I should check them before trimming anything. No new test is needed. The existing suite should simply compile and pass unchanged, and that shows nothing depended on what went away.